Window and sprite-atlas identifiers across the UI code are hard-coded numbers, such as the buy-bullet window's ID of 1000 and atlas lookups like 101, 0xc8, 0x69 and 0x65. Some are written in hex and some in decimal, so it is hard to tell which screens share an atlas. For example, 0x65 and 101 are the same buy-bullet atlas, and 0xc8 is the same foundation UI atlas that other files call 200. Each of these IDs should be referenced by a meaningful name. Behaviour must not change, and the IDs should be easy to audit and change in one place.

Right now `BuyBulletWindowBehaviour_mono` returns the literal 1000 from its `windowID` override. Its atlas calls to `SpriteAtlasManager.instance.getAtlas` use raw numbers. `windowResLoadComplete` uses 101. The bullet-limit notice and the too-much-bullet tips use 0xc8. The balance button in those tips uses 0x69. The not-enough-gold panel uses 0x65. Nothing in the code says what these numbers mean. Because the notation is mixed, it is easy to miss that 0x65 and 101 are the same atlas. It is equally easy to miss that 0xc8 is 200, which `DropCoinHintManager`, `AutoAttackHint`, `DoubleAttackHint` and `ChatModule` all use for the foundation UI atlas. Likewise 0x69 is 105, which the cornucopia smelter uses for its misc atlas.

The root problem is that resource IDs have no single definition. Each caller repeats the number. I want one shared definitions holder that exposes named integer constants, such as the window ID for buy-bullet and the atlas IDs for buy-bullet, foundation UI and misc. Every call site then refers to those names. I keep plain integers rather than introducing an enum. `getAtlas` takes a number and `windowID` is an int property, so an enum would mean casts everywhere or signature changes in the window base class and the atlas manager, and neither is needed for this cleanup. Per-file private constants would not help either, because they would leave the same values duplicated across files.

The main risk is an accidental value change. Each named constant must equal the literal it replaces. That means 1000 for the buy-bullet window, 101 for the buy-bullet atlas (covering both the 101 and 0x65 sites), 200 for foundation UI (covering 0xc8) and 105 for misc (covering 0x69). Collapsing 0x65 and 101 onto one name is correct only because they are numerically identical, and I should double-check that before relying on it. The same sweep covers the other windows and atlases, including 1007 for balance, 1009 for activity, and 100, 102, 201, 210, 211, 225 and 226. Whether a definitions holder with any of these already exists still needs a look. If it does not, I add it once and have every file use it.

A test should pin each constant to its previous numeric value. Window IDs should also be distinct, so two windows cannot register under one ID. Beyond that, opening the buy-bullet window and triggering the bullet-limit, too-much-bullet and not-enough-gold panels should show the same sprites as before. That confirms the atlas lookups resolve to the same resources.